The turn-timer test in MatchTests starts the CheckTurnTime countdown by reaching into the engine's coroutine API directly. Every other step drives the scene through scripted commands. The countdown should be triggered the same way, so the test depends only on the command interface and reads consistently with the rest.

Today the test sets FWUtilizeInformation.turnSecond, sends InitTurnTime through Do, and then calls Play.StartCoroutine("CheckTurnTime") directly. It then waits and asserts that NTRemainedSecondLabel counts down and that "sound Countdown" is emitted. Those two direct calls bypass the command path that every other step uses, including the later TieLevel send, and they tie the test to however Play happens to own coroutines. Sending "send LevelManager CheckTurnTime" goes through the same dispatch as InitTurnTime and TieLevel. That probably means the send path has to start coroutine-returning methods itself, which still needs a look.

The scene setup in another file also reorders things. NTHintButton now comes before LevelManager, because its Start hides AdMoviePanel and has to run before FWManageGui.Start switches the button off. The test should still show the label dropping from "3" to "2" after one wait. It should count three "sound Countdown" lines. After TieLevel, the 30-second timer should show "29".